Several problems in the toolbox integration class show up around constants and teardown. When a local constant exists by name but has no real object, the general constant never falls back to the global constant of the same name, so it stays unbound. New or changed local constants do not refresh the general view. Disposing can throw on a null metric proxy, and it leaves event handlers attached to the ADM's constants collection. The media channel and event name lists can come back as null. I want working fallback and refresh, clean disposal, and never-null name lists.

Right now the general-constant resolver clears the general proxy's RealObject. It then checks the local dictionary, and the global dictionary sits behind an else. If the name exists locally, the global branch can never run, even when the local proxy is null or has no RealObject. The existing comments say this outright: the general proxy "stays unbound". That is the fallback bug. Turning the else into a plain if fixes it. The local branch already returns early when the local constant has a real object, so precedence is kept: a bound local constant wins, and only an empty one falls through to the global lookup. I also need to rewrite the comments so they describe the new flow.

Fallback alone does not help if nobody re-resolves. In the local-constants change handler, names that are already present are removed from addedNames, and new names are added with a null proxy. Neither path calls UpdateGeneralConstant. I'll call it for each existing key inside the loop and for each newly added name. Then the general proxies track local additions and changes, and for a name whose local proxy is null, the new fallback picks up the global one. Removed names already go through their own path, which I'm leaving alone.

In Dispose, m_metricProxies can hold null values, probably as placeholders like the constant dictionaries. The foreach calls Dispose unconditionally, so a null guard is needed. Separately, the constructor or setup probably subscribes GlobalConstantsAdded, ConstantsIconsChanged, GlobalConstantsRemoved, ConstantsStatusChanged and ConstantsTerminating on m_adm.Constants, but teardown never unsubscribes them. That keeps this object reachable from the ADM and lets callbacks fire after disposal. I'll unhook all five right before m_adm is nulled, and only when disposing. The ADM may already have been disposed by its owning task, in which case Constants can be null, so I read it into a local and guard on that rather than on m_adm alone. I should confirm the subscription site uses exactly these handlers.

The media channel name property and the event name property both start names as null. They only fill it when the native factory exists, so a missing factory yields null to callers who likely iterate it. Starting from an empty array removes that case without changing the populated path.

Tests should cover several cases. A local entry with no real object plus a global entry of the same name should resolve the general constant to the global one. A bound local entry should still win. Adding a local name should trigger resolution. Dispose should succeed with a null metric proxy and should leave no handlers on the constants collection, including when the ADM's Constants is already null. Both name properties should return an empty, non-null array when their factory is absent.